The validation helper can check invitation codes, numeric-only strings and alphanumeric strings, but it cannot check hexadecimal input. Some device values, probably serial-number or key-related fields, should only accept hex digits. We need a shared check that rejects empty or non-hex input before it is used.

Today the helper holds static regexes for invitation codes, numeric-only and alphanumeric input, each paired with a public IsValid… method. Nothing covers hexadecimal, so callers that need hex input would have to write ad-hoc checks. The reader-info handling elsewhere is moving from SerialNumber to ProductSerialNumber, and a hex field is probably part of that work. Which callers should use the new check still needs a look.

I'll follow the existing pattern: a static Regex field and a public method. The pattern is ^[0-9a-fA-F]+$, so mixed case is accepted and anything else, including spaces or a "0x" prefix, is rejected, except a single trailing newline, which $ still lets through. I construct it inline rather than through a Create… factory like the others, since it needs no special options. Null or empty input returns false before the match. Tests should pin these cases: valid lower, upper and mixed case, empty, null, a prefixed string, and a non-hex letter such as "g".